The accessibility provider for column picker items is hard to read because of its names. It holds a `ColumnPickerItem`, but the field and constructor parameter are named as if it were a custom checkbox. The focus handler is called "GotFocus" even though it runs on every focus-state change, including loss of focus. Anyone reading or maintaining the UI Automation code gets a wrong picture of what the object is and when the handler fires. The names should match what they refer to, and the provider's behaviour should stay exactly as it is.

`ColumnPickerItemProvider` wraps a single `ColumnPickerItem` for UI Automation. It exposes the item's text as Name, reports ListItem as its control type and CheckBox as its item type, maps `Checked` to a toggle state and computes its screen rectangle from the item's host control. It subscribes to the item's `FocusStateChanged` and `EnabledChanged` events and unsubscribes in `Detach`. The code itself works. The trouble is that the field holding the item is `_customCb`, the constructor parameter is `customCB`, and the handlers are `_customCheckBox_GotFocus` and `_customCheckBox_EnabledChanged`. None of these names describes a `ColumnPickerItem`.

The "GotFocus" name is the worst of them. It is wired to `FocusStateChanged`, and its body starts by checking `!HasFocus`, so it clearly handles losing focus as well as gaining it. Someone reading the name would expect it to fire only on focus gain and could misjudge when focus-changed events are raised. I want the handler named after the event it handles: `_item_FocusStateChanged`, with `_item_EnabledChanged` beside it. The field becomes `_item` and the parameter becomes `item`. That is short, and it matches the type without carrying over the checkbox idea. The ItemType property still reports CheckBox on purpose; that is what the item means to automation clients, not what the object is.

I could rename the type or change the handler style, for example to `OnItemFocusStateChanged`. I'll keep the existing underscore-prefixed field-and-event pattern so the class stays consistent with itself. I'll also limit the work to identifiers local to this class. The field and handlers are private. The class is internal, so the constructor parameter name only matters to callers in the same assembly that pass it as a named argument. Those callers probably don't exist, but I still need to check for them. Nearby code is getting the same kind of cleanup: `size` becomes `oldIndex`, `tad` becomes `addedRow`, and `ips` and `psvw` become `adapter`. This fits that effort.

The one real hazard is the event wiring. The constructor subscribes two handlers and `Detach` removes them by method group. Both places must name the same methods after the rename. If they diverge, the code either fails to compile or, worse, leaves a handler attached to a detached item. I'll rename the handler methods themselves instead of adding new ones, so a missed reference fails at compile time.

Every other use of the field has to move too. That covers `HasFocus`, `ToggleState`, the bounding rectangle with its null `HostControl` check that returns `Rect.Empty`, the enabled-changed event arguments built from `!Enabled` and `Enabled`, the offscreen check through `IsItemVisible`, `GetPropertyValue` for Name and IsEnabled, `Toggle`, `SetFocus`, and `ScrollIntoView`. No logic changes in any of them. The expressions stay the same and only the identifier differs.

Since behaviour must stay the same, tests should pin down the observable contract rather than any names. Toggling flips `Checked` and ToggleState follows it. The Name property returns the item text. An item with no host control reports an empty rectangle. A focus-state change fires the handler on both gain and loss. After `Detach`, changing the item's enabled or focus state no longer raises automation events from this provider. That last check guards directly against mismatched subscribe and unsubscribe names.